The import tests for the branch stop short of two of the three download routines. Nothing checks that the cloud import brings warehouses, brands and payment-form changes down to the branch. Nothing checks that the origo import brings companies and branches into the local origo, or that it creates in the cloud a branch the cloud lacks and then brings that branch down locally. Both routines touch many tables in a fixed order and clear a busy flag at the end. A quiet regression in either would leave branches with stale catalogs or without their new siblings, so both need end-to-end coverage.

The test class already drives PelbeLix against real databases. It seeds rows with E.Nube or E.Local, runs a routine through Correr with the routine's name, and reads results back with E.LeerLocal and E.LeerNube. The last existing test covers the server import. It seeds a scale label, checks that it arrives in zzbasculasetiquetas, and checks that suc_importandoservidor in sucursalesdeinicio is back to 0. The cloud import ("ImpNube") and the origo import ("ImpJalmenia") have no equivalent. I will add one test for each, built on the same pattern.

For ImpNube I want rows that exercise more than one kind of step. A new warehouse in the cloud should show up in zzalmacenes. I also expect a warehouse that is new to the branch to arrive with stock rows in zzalmacenesexistencias for the seeded articles. I don't know the exact count, which depends on the article seed, so I only assert it is not zero. A new brand checks a plain catalog. The payment form matters because of ordering. I read the routine as probably handling payment forms after the fixed discount scales. If the scale step had nothing new and the routine quit early on an empty step, later tables would be skipped. So I update an existing cat33formadepago row, raising its cat_consecutivo to 10 and changing cat_descripcioninterna. Then I assert the new description lands locally. Finally suc_importandonube must return to 0, so the busy flag is released.

For ImpJalmenia the source is the cloud origo (NubeOrigo). I seed a second company and a second branch, SUCURSAL NORTE. The branch belongs to company 2 and inherits from branch 1 through suc_idsuchereda. I will assert three things about it. First, the company and branch reach zzempresas and zzsucursales in the local origo; I check the name and suc_idempresa together in one concatenated read. Second, the branch is created in the regular cloud database along with its supporting rows. I expect 5 terminals in sucursalesterminales, 8 mail subjects in sucursalescorreosasuntos and 1 warehouse. Those counts are what I believe the creation logic writes; if the first run disagrees, I need to read that code before I touch the numbers. Third, the branch then comes down to the branch's local database, including its 5 terminals. suc_importandoorigo must end at 0.

I could assert only the final local rows, but that would not show where a break happened. Checking the cloud creation in between tells me whether a failure is in creating the branch or in downloading it. I also keep the assertions on a few chosen columns, not whole rows, so unrelated schema changes don't break these tests.

A few edge cases matter. The seeded ids (2 for warehouse, company and branch, 7 for brand) must not clash with the base seed, and the consecutivo of 10 should be above whatever the branch has already imported. Otherwise the import would treat the rows as already seen. These tests leave rows behind in a shared collection. The new branch in particular could affect other tests that count branches, so I will check that before relying on it.

Other test files are changing alongside this one: there are new startup tests and new tests for the version and busy-flag gates on upload. Nothing in production code has to change for these two tests, unless they expose a real gap in one of the routines.